The image helpers in the 神扩展 extensions no longer build, because they call helpers by names that the library no longer uses for them: the ICO conversion and the bytes-to-image decoder. Saving as an icon and re-encoding a bitmap into another format must compile and behave as before.

The save routine turns a bitmap into an icon sized by its larger side. It calls 转换为图标, writes the resulting ICO into a MemoryStream, and puts the bytes in 保存路径. The two format-conversion helpers save the bitmap into memory in the chosen 格式 and decode the bytes again through 字节转图像. A null input still returns Nothing. Across the project, helpers are being renamed to a consistent vocabulary; elsewhere I can see 分割为行, 取前面 and 去除 giving way to 分割成数组, 取前 and 删除. Here the ICO builder is now 生成ICO图标 and the decoder is 转图像, so these call sites probably reference names that no longer exist.

I only retarget the calls. I don't add compatibility aliases, because the rest of the codebase is moving outright and keeping old names would leave two vocabularies. The icon size logic and the null check stay as they are. I still need to confirm that 转图像 has an overload taking a Byte() and that 生成ICO图标 takes (Bitmap, Integer) and returns something with Save(Stream). A test should round-trip a non-square bitmap to ICO and check the saved size. It should also convert a bitmap to another format and check that the result decodes, and that a Nothing input returns Nothing.